The comment above the Blanks table no longer fully explains how entries are filled. It omits that a field can take the owner's own required component, and what "field[N]:Type" produces. Maintainers adding entries need an accurate description so they pick the right form.

The comment on Blanks currently says a plain "field" entry gets a blank of the field's type, or another object of the scene when one holds that type. It also covers arrays with one blank element or N for "field[N]", "field:Type" giving a blank GameObject with that component, and "field:Type=name" for lists searched by name. It says nothing about preferring the owner's own component when its class requires one of that type. It also leaves unclear how "field[N]" combines with ":Type". I need to confirm against the code that consumes Blanks that both behaviours really exist before I document them.

Only the wording changes, and the entries stay as they are. I am stating the lookup order explicitly: the required component on the owner first, then another scene object. That precedence decides which object a field ends up referencing. For "field[N]:Type" I note that each of the N elements gets its own blank GameObject. Since nothing else changes, there is no behaviour here for a test to pin down.